When a C2 plugin folder ships a pluginicon.ico, the converter writes an icon.png into the C3 output, and the plugin.js declares it as "icon.png" with type "image/png". The file written there is probably not actually PNG data, though. Without an explicit format, the image is likely saved back in its source icon format under a .png name, which does not match what plugin.js declares. The converted icon.png should hold real PNG data at the icon's original size. The tests should cover both cases: an icon present, and no icon at all.

In C2C3ACReader, the icon is loaded with System.Drawing.Image.FromFile on C2FileInfo.Icon and saved to Destination/icon.png by calling im.Save with just a path. The comment above it says "Convert the icon to PNG", but the single-argument Save does not pick a format from the file extension. It probably writes the image in its raw format, or whatever GDI+ picks for an icon. So the bytes are most likely ICO or something else, even though the name is icon.png. Errors in that block are caught, so a bad conversion would not surface as a failure.

The fix is to pass System.Drawing.Imaging.ImageFormat.Png explicitly to Save. I could instead draw the icon onto a fresh Bitmap and save that, or change the extension. But plugin.js already announces SetIcon("icon.png", "image/png"), so the output has to be PNG. Naming the format on the existing call is the smallest change that makes the file's contents match its name and declared MIME type.

For the test, I build a minimal 16x16 32-bit .ico by hand: a header, one directory entry, a BITMAPINFOHEADER with doubled height, the pixel data, and an AND mask. No binary fixture needs to be checked in. The test writes it as pluginicon.ico next to the edittime, runs the converter, and checks several things. The addon still validates, plugin.js contains the SetIcon call, and icon.png reloads with RawFormat equal to ImageFormat.Png at size 16x16. The existing plugin test has no icon in its source, so I also assert there that no icon.png is produced. That keeps the icon-less path from writing a stray file.